The worker editor's check that a chosen family situation has a qualifying child still compares descendants against the old disability classification. Disability values were reworked across the project, so this rule must use the new values. Otherwise it stops building or judges adult children wrongly.

Today the validation filters `SelectedFicha.DatosIrpf.Descendientes` for children born after the current year minus 18. It also keeps those born in that year or earlier whose `SituacionMinusvalia` is not `SituacionMinusvalia.MenosDel33Porciento`. If the list is null or nothing matches, it shows `ObligatorioHijoPorEnteroSituacionFamiliar1` and returns false. The disability values are being reworked project-wide, and a related helper likewise moves from `TipoDiaYHoraEnum.JornadaReducida` to `ReduccionJornada`. This comparison has to follow. I map "below 33%" to `DiscapacidadEnum.SinDiscapacidad`, the no-disability member, so an adult child qualifies only with a recognised disability. I still need to confirm that mapping against the new enum's members. The comment above the check still names `MenosDel33Porciento` and probably needs rewording too.

The age boundary and the null handling stay as they are. I keep `Where(...).Count() == 0` rather than reshaping it, to limit the change to the enum swap. Other references to the old disability type probably remain elsewhere and need a look. A test should pin down four cases. A child born in N-17 passes. A child born in N-18 with `SinDiscapacidad` fails. The same child with any other disability value passes. A null descendants list fails.